The preferences wrapper class has become hard to read and maintain. getInt, getFloat, getString and the three set methods each come in several near-identical overloads that differ only in trailing boolean flags, and every copy of a method does the same thing. Adding or changing a behaviour means editing many copies and risks them drifting apart. I want each accessor reduced to one clear declaration per value type, while every existing call site keeps compiling and keeps returning or writing exactly what it does now, including calls that pass one or two flags.

Today the class has six getInt overloads, two getFloat overloads with a default value plus a key-only one, two getString overloads with a default plus a key-only one, and nine set overloads covering int, float and string values with zero, one or two trailing bools. The flags are never read: each getInt variant forwards to readInt with either the given default or 0, the float and string getters forward to readFloat and readString, and every set forwards to write. The duplication adds nothing, so the fix is to fold the variants together using optional parameters.

I plan to keep two getInt signatures: one taking an int default that itself defaults to 0 followed by two optional flags, and one whose second argument is a required bool with an optional second bool. The bool-first shape has to stay separate, because calls like getInt(key, true) cannot be expressed by the int-default signature, since a bool does not convert to int. That keeps overload resolution unambiguous: getInt(key) picks the first, getInt(key, true) the second. getFloat and getString with a default gain optional flags, and their key-only forms stay as they are. Each set collapses to one method per value type with two optional flags. For set with an int literal, the int overload is still the exact match and wins over float. A side effect is that three-argument getFloat and getString calls, which did not compile before, become legal; that is harmless.

Optional parameters are filled in at the call site, so anything compiled against the old signatures needs a rebuild; within the project that just means recompiling. Tests should pin down that getInt(key), getInt(key, d), getInt(key, true) and getInt(key, d, true, false) return the same values as before, and that set with int, float and string values, with and without flags, round-trips through the matching getter. An existing boat test assertion on the map layout probably still needs a look alongside this.